In the store screen's product-loading flow, the callback parameter and loop variable have misleading names. The boolean result is called "callback", and each product button is called "skinState". Rename them so the code says what they hold, with no change in behaviour.

In StoreUI, the canPurchase action takes a Boolean that says whether purchasing is possible, but the parameter is named callback, which reads like a function. Inside the product-dictionary handler, the loop over productButtons names each StoreButtonController skinState, though it is a generic product button that has a productId and receives SetProduct. Both names mislead anyone reading the staged purchase-then-prices flow. I'll rename them purchasable and productButton. Both are local to these lambdas, so nothing outside this method refers to them. No other files are changing alongside this, and none of them can depend on these names.

I'm keeping the logic exactly as it is. That includes the dictionary indexer, which the existing comment says throws when a button's productId is missing from the returned dictionary. Fixing that is a separate concern. Since behaviour doesn't change, the test only needs to confirm it still compiles and that the store modal still appears with products set.